The names of several shared path and URL values no longer say what they are, which makes the update code hard to follow. The update view model loads and saves the user's app settings through a value called "cache", and builds every update-server request from a value called "dialog title key". Anyone reading the code would guess wrong about which file is being written and where downloads come from. I want these values named for what they actually hold, with every place that uses them following suit. Runtime behaviour, file locations and request URLs must stay exactly as they are now.

Right now the constructor of AppUpdateViewModel2 reads AppSettings from AppPaths.CachePath. If nothing loads, it creates a fresh AppSettings and writes it back to the same path. CheckAppVersion builds its Uri from AppPaths.DialogTitleKey followed by AppPaths.SecondaryKey. The download switch for Profiles, Settings, Defaults and Led builds each Uri from DialogTitleKey, a per-kind key, the version from VersionsInfo, a looked-up separator string and the file name. So DialogTitleKey is really the update server's base address, and CachePath is really where the app settings file lives. The names point the wrong way: a dialog title, and a throwaway cache.

My fix is a rename only. AppPaths.CachePath becomes AppSettingsPath and DialogTitleKey becomes UpdateServerUrl, and every caller across the project moves to the new names. Each value still comes from the same lookup, so nothing changes at runtime. An existing settings file is found at the same place, and update requests go to the same URLs. I prefer this to leaving the names alone and adding comments at each call site, because the same values are read in many files. AppSettings.Save, AppUpdateViewModel3 and the link-launching view models all use them, and a comment in one spot would not help the others. I also do not want to add new members that wrap the old ones. That would keep the misleading names alive beside the good ones.

The rename goes beyond this file. In AppPaths, the related names get the same treatment: CacheFileName, IndexFileName, DataPath, FormatVersion and the URL fields that the website, support, learn-more, user-agreement and pairing commands read. The doc comment that lists field names for static initialization order has to name the renamed fields too. The fields keep their textual order, so no path is built from a null name. Keys such as SecondaryKey, ConfigKeyTwo, ProfileKey, ProfileTitleKey and PrimaryKey are still opaque. I am leaving them for now, because I am not yet sure enough of their meaning to rename them well.

The compiler catches any reference I miss, since the old members will no longer exist. A test should still check that the path the settings are saved to and loaded from is the same before and after the rename. It should also check that the Uri built for each ControllerKind, and for the version check, matches the current output for fixed version values. Then a mistake such as swapping two of the renamed fields would show up as a test failure, not as a broken update in the field.